Running the class worksheet sync with the school site wipes the student photos that the attendance sync has already stored locally. After the worksheet sync, every student comes back without a photo until the attendance sync runs again. Students who are still on the site should keep their stored photos when the worksheet sync refreshes their details. The worksheet sync should also bring in only the site's classes and students. It should stop replacing the local teacher and course tables, and its description should say what it actually syncs.

Right now `beginSyncInfoWithServer` reads the site's response dictionary and hands each table to `DBInterface.replaceTableContents` with the `true` flag. Judging by the name, that probably clears the table before inserting. For `hsms_student` the column list is stdno, firstName, lastName, fatherName, nationalCode and classId, with no photo. Any photo stored by the attendance sync is therefore lost once the rows are rewritten. The same method also replaces `hsms_teacher` and `hsms_course`, which this sync should no longer own. The summary comment on the class and the one on the method both still list teachers and courses.

My plan is to read the existing stdno and photo pairs with `selectTableContents` before the replace. I match each incoming student to an old row by stdno and copy the photo over, then write the table with photo added to the column list. I compare stdno as strings because the deserialized value and the stored value may not have the same runtime type. A student with no match gets a null photo. Students the site no longer lists drop out along with their photos, which is the intended outcome. Another option is an in-place update that leaves the photo column alone, but the replace helper rewrites the whole table, so carrying the value across is simpler. A linear lookup for each student is acceptable at class sizes. I will remove the teacher and course branches and update both doc comments. Other places that read those two tables still need a look.

The test fixture should stop sending teachers and courses. The sync test should seed `hsms_student` with stdno 1001 and a photo, run the sync, and assert that the same photo bytes come back for the single student. The existing class replacement assertion stays as it is.